In the meteor landing code of MeteorInstance, the local variable `explosionPosition` actually holds the local player's position, not the explosion's. That makes the knockback math look wrong, as if it pushed from the explosion towards itself, and invites mistaken "fixes". Please rename the variable so its name matches what it stores. The push and camera-shake behaviour must not change.

Right now the landing routine sets `explosionPosition` from `GameNetworkManager.Instance.localPlayerController.transform.position`. It uses that value to build the push direction, `Vector3.Normalize(explosionPosition - (LandingPosition - Vector3.up * 25))`, and the same again with 20 in the weaker branch. That subtraction is meant to point from a spot below the landing point toward the player, which is correct. But the name says it is the explosion, so the expression reads as explosion-minus-explosion, and a reader could easily swap in `LandingPosition` and break the knockback. The particle setup just above also deals with the real explosion, which adds to the confusion.

I'll rename it to `playerPosition` and update both uses inside the two distance branches. The thresholds, force constants, shake types and `_waitForSeconds0_6` stay exactly as they are. The `distance` line still reads the player transform directly. I could make it use the new local too, but I'm leaving it alone to keep this a pure rename. Nothing outside this method should refer to a local, so no other files need changes. A test, if there is one, should check that a player inside `Mathf.Max(Scale * 1.5f, 35)` is still pushed away from the landing point with magnitude 110 / distance, exactly as before.